When a command with '?' markers runs a second time, the cached copy of its parameters has already been altered by the reset that follows the first run. Later runs of the same text then get wrong parameter names. The cache should keep the names exactly as the rewrite left them.

When the rewrite finishes, this provider stores a new DbCommand under the key with the rewritten CommandText. Its Parameters, however, is the very collection that belongs to the caller's command. The comment there says so: later name changes on that collection, including ResetParameters, show through the cache. So the reset after a run also rewrites the cached names. The next command with the same text then reads names that no longer match the rewritten text. The other providers have the same sharing, so all of them need the same fix.

Cloning the whole command or collection is more than needed. The cache only serves names, so I copy each Parameter's Name and its Rewriter flag into a fresh ParameterCollection. I leave Value out, since values belong to each run and should not be held in the cache. ConvertAll and AddRange probably come from ParameterCollection being list-based. The old cast accepted a null Parameters, and ConvertAll would throw on one, so it is worth checking whether a null can reach this point. A test should run the same marked text twice with different values and check that the second run binds the rewritten names, with the cached entry unchanged after the reset.